The automatic pirate-hunting compass panel still relies on older enumerations for the pirate target type, the "pirate attack result" server push, and the lucky-draw item. Those definitions are being retired project-wide in favour of the shared planet-type, push-opcode and item-id definitions. Until the panel follows suit, it depends on values that may no longer match what the server sends or what the config tables are keyed on. The drop preview, the level map and the result refresh could all silently break. The panel should behave exactly as it does now, but use the shared definitions.

Today the panel asks WorldNetwork.Inst.GetDrop for a drop preview in three places: when the level goes down, when it goes up, and after a valid level is picked. It also calls Cfg.Compass.GetPirateLvMap to build the list of pirate levels. Each of these passes (int)SceneObjType.Pirate as the target kind. The listener on EventCenter.Instance.Push compares the push id against (int)PushName.WorldPirateAttackDataChange and then calls Singleton<KillPirateInfo>.Instance.Refresh(InitMain3). The reward aggregation treats fission items and (int)ResourceId.DRaffle specially. Those entries are not summed; each distinct count keeps its own entry, and a repeated count raises its rate instead.

The rest of the codebase is moving off these legacy enums. Other places already swap to OpcodePush, ItemId.Gold, ItemId.Energy and SoundType, so this panel should too. Planet kinds come from PlanetType and the auto-kill result push is OpcodePush.AUTO_KILL_PRIATE_RESULT. The lottery item becomes ItemId.LuckDrawItemId. The push id is compared as an int, and the opcode constant probably needs no cast. I could instead keep the old enums as aliases or cast between them. That would leave two sources of truth for the same server-facing numbers, which is exactly how a push id or type id drifts out of sync. So I replace the references directly.

The risky part is value equivalence, and I still need to check it. PlanetType.Pirate has to be the number the server's drop query expects and the key GetPirateLvMap looks up. If it differs, the preview comes back empty and the level map finds nothing, and the panel falls back to "未找到合适的海盗". AUTO_KILL_PRIATE_RESULT must be the opcode actually pushed when an auto-kill finishes, otherwise InitMain3 never refreshes. The misspelled constant name is used as it is defined. LuckDrawItemId has to be the same item as the old DRaffle. If it isn't, lottery rewards would be summed into one entry, or a different item would get the per-count treatment.

Other usages of the retired names need the same sweep across the project, since the old definitions may go away. A check should pin down four things. Stepping the level up or down still fills the drop preview. Selecting a valid level does the same. A real auto-kill result push triggers the refresh and the result view. Two lottery drops of the same count merge into one entry with a higher rate, and a different count stays separate.